The routine that finds the highest email id across all database shards keeps its own copy of the shard loop. It opens each shard file and runs the query itself, duplicating logic that already lives in the database-reading code. It should reuse that shared shard handling, so that shard discovery and connection details are kept in one place.

GetHighestEmailId walks shards 1 through StorageFolder.TotalDatabaseShard and builds each email_database_{i}.db path itself. It skips missing files, opens a pooled SQLiteConnection and takes the maximum of IFNULL(MAX(Email_Id), 0) over all shards. SelectFromDatabase already has QueryShards, which runs a statement on every shard that exists and merges the rows. The shard loop is therefore written twice, and the two copies could drift apart if the path format or the connection string changes. I'll make QueryShards internal rather than private and call it here with an alias, Highest, and a no-op parameter callback.

Each shard returns one row, so I take the Max over the converted values, with DefaultIfEmpty(0) for the case where no shard file exists at all. QueryShards sorts its merged rows in Email_Id order. This row has no such column, so it is worth checking that the sort tolerates that. A test should cover three cases: no shards gives 0, one empty shard gives 0, and several shards with gaps in their ids give the true maximum.